The hosted-element dimension managers (cast-ins, cuts, and similar) each need to turn a set of face references into one running dimension along a frame line. Today the shared base class has no common way to do this. Each manager would have to repeat the logic, and duplicate positions or one-reference chains would end up as broken or pointless dimensions. I want one consistent behaviour for building such a chain across all of them.

The base class in the HostedElements namespace holds small shared helpers such as PickLeftOrRightLine, which picks a line by PositionType. It has nothing for the step every derived manager needs: making one Revit dimension from many FaceAndReference items. The new CastInDimensionManager and CutsDimensionManager both build chains framed by end or extreme faces plus the items' faces. If each does it alone, they drift apart on dedup and on null handling. So I'm adding a protected CreateChain to the base. It takes the faces, the direction, the line, an optional DimensionType, the DimensioningType kind, the items and the position, and returns a DimensionInfo.

Each face is placed by projecting onto the direction: GetOrigin() when Face is set, otherwise Point, otherwise XYZ.Zero. Null entries and null references are skipped. A reference is dropped if its position is within 1e-6 of one already taken, because coincident references make zero-length segments. I return null when fewer than two references remain or the line is null. A null dt uses the view default overload. Tests should cover duplicate positions collapsing, point-only faces, and the null returns.